Several gameplay scripts, including the mine light, time bomb, suicide bomber and quest list, look up components and transforms through needless chains. The renderer lookup in Start and the distance check in Update are examples. This makes the code harder to read and adds lookups to per-frame work. The cleanup should leave behaviour exactly as it is.

In Start, MineLight gets its renderer with gameObject.GetComponent<Renderer>().GetComponent<Renderer>(). The comment already says the second call returns the same Renderer, so a single GetComponent<Renderer>() gives the same result. In Update, playerDistance is computed from Target.transform.position. Because that compiles as .position, Target is probably already a Transform, which I should confirm at its declaration. Its .transform just returns itself, and that extra call runs every frame. I only want to drop the redundant hops. I am not caching anything further or changing the range logic or the shared isMinesTextShow flag.

There is one edge case. With no Renderer on the object, the old chain probably throws in Start. The new call instead stores null, and the failure moves to the first use of rend. The same cleanup belongs in TimeBomb, Suicide and Quest. A check should confirm that playerDistance values are unchanged, that rend is still the object's own renderer, and that the mine notice still appears once.